The helper that shows a simple title-and-message popup is named as if it were only for errors, but it is also used for non-error messages. After resetting file associations, or after registering the app as the default Markdown handler, the code calls this "error" helper to show a confirmation. Anyone reading or changing the code is led to think those calls are failures. The helper and every call to it should carry a neutral name that fits both error and success messages. What the user sees on screen should not change.

Today ShowErrorDialog is a private async void helper in the helper methods section. It takes a title and a message and builds a ContentDialog from them. Nothing in it ties it to errors. Callers include the catch blocks for opening, saving, exporting and printing, which pass an error title and ex.Message. The association settings flow uses it too. After AssociationService.UnregisterAssociations it shows "Сброс ассоциаций", and when RegisterAssociations returns true it shows "Успешно". Those are normal confirmations, so the name misleads anyone reading the code.

I could add a second helper for informational messages and keep the old one for errors. But the two would be identical, since the body has no error-specific styling or icon. Two copies would only drift apart. I'd rather rename the single helper to ShowMessageDialog and update every call site the same way, including the error ones. The name then describes what the helper does, not one of the reasons it gets called. The signature stays the same (title, message) and the body is not touched, so callers need nothing beyond the new name.

Because the method is private, I only need to look in this class for references. The compiler will catch any call I miss. I should also search for a reference by string, such as one in XAML, but that seems unlikely for a private method that takes parameters. There is nothing to test in terms of behaviour. A manual check is enough: trigger a failed file open and the association register and reset actions, then confirm that the same dialogs appear with the same titles and text as before.